Splitting an input line into an action name and its argument happens twice: in the console read loop and again in the test helper that replays scripted actions. If the two copies drift apart, tests stop exercising what a real user types. The line should be parsed in exactly one place.

Right now the loop in Program trims each line read from Console.ReadLine and splits it on the first space into at most two parts. It then calls Run(action, argument), passing an empty string when there is no argument. TestWorld repeats the same Trim().Split(' ', 2) logic before calling Program.Run. Any change to the parsing, such as other whitespace or quoting, would have to be made in both places. I'll make Run take the raw line and do the split itself, so both callers just hand the line over. I'm keeping the split inside Run rather than adding a separate parser helper, because Run is already the public entry point both callers share.

The edge cases stay as they are. A blank or whitespace-only line gives an empty action, which the existing "" case handles. A line with no space gives an empty argument, and anything after the first space stays whole as the argument. Because Run is public, any other callers of the old two-argument signature probably need updating too. A test should pin down that lines with and without an argument, and blank lines, behave the same through the replay helper as from the console.